The code still carries special handling for a Statistica host running in process (as under Mono). Before it falls back to COM, it searches every loaded assembly for a class registered under the spreadsheet CLSID, and several comments describe that host. We no longer want that path. Statistica objects, including the spreadsheet created when reading an SBDF file, should be created through ordinary COM, so the code is simpler and predictable and the comments describe how it really behaves.

When the SBDF reader creates its spreadsheet, it first takes the name of the interop assembly that defines STATISTICA.Spreadsheet. It then looks through the assemblies in the current AppDomain that reference it, calls GetTypes on them in turn, and stops at the first class whose GUID matches C9E28001-3D45-11D4-9FF4-00C04FA0D540. Only if none matches does it fall back to Marshal.GetTypeFromCLSID. This exists only for an in-process host. It costs a full reflection scan on every read. GetTypes can probably throw on assemblies that fail to load, so the scan can also break an otherwise normal import.

I am replacing it with a single Activator.CreateInstance over System.Type.GetTypeFromCLSID and the same GUID. The comment keeps the note that this differs from Import, which goes through app.Spreadsheets.New(). Other call sites are dropping the CreateComObject helper in favour of constructing the interop class directly, such as new STATISTICA.WorkbookClass(). Here I keep creation by CLSID because the comment states that this is how the spreadsheet is created. An unregistered class should now surface as an exception from CreateInstance rather than be found some other way. After this, the LINQ usage in this spot goes away, and whether the System.Linq import is still needed elsewhere in the file needs a look.

SafeReleaseComObject keeps its IsComObject guard, but the comment now gives the real reason: ReleaseComObject throws for objects that are not COM objects. A test should confirm that reading an SBDF file still yields a spreadsheet, and that passing a non-COM object to SafeReleaseComObject nulls the reference without throwing.